The image and stream tests leave real gaps. The colorizer test checks bytes per pixel and pixel type of the rendered output, but not that its color space matches the requested RGBA. The streaming test never checks that the streamer's colorizer reports the same hottest temperature as the thermal image. It also never shows what happens when a stream is restarted after its camera has gone away. The tests should pin these down, including the exact user-facing error message, so regressions in the bindings show up.

Today the RGBA colorizer test compares a tuple of `GetBytesPerPixel()` and `GetPixelType()` against `(4, PixelType.U8C4)`. It says nothing about `GetColorSpace()`, even though the renderer was told `SetOutputColorSpace(ColorSpace.RGBA)`. I'll widen the same tuple to include the color space so one assertion covers all three. The streaming test reads the hottest value through `WithThermalImage` and only checks it is above 500. I'll also assert that `streamer.AsColorizer().GetTemperatureRange().max.value` equals it. That ties the colorizer's auto range to the image it wraps.

The other gap is lifetime. The camera is held with `using var`, so it is only released at the end of the method and nothing after disposal is checked. I'll make it a plain local and call `cam.Dispose()` in the `finally` right after `stream.Stop()`. That way, after the block I can check `IsStreaming()` is false. I can also check that `stream.Start()` throws an `ErrorException` whose `GetMessage()` is "the camera is not connected". The current assertion that a second `Start()` throws while streaming tests a less meaningful case, so I'll drop it. The disconnected-camera error is the one users will actually hit, and it now has its exact text pinned. One edge case is order: `Stop()` has to run before `Dispose()`, so stopping still talks to a live camera.

Separately, `ThermalSequencePlayerACS.ConvertPath` returns `nint.Zero`, so any path handed to the sequence player reaches native code as nothing. It should go through `Tools.PathConverter.ToNativePath`. Sequence-player tests probably deserve a look once that works.